In the settlement voucher form, the method that runs whenever the currency, the date or the loaded document changes has a name that describes only one small part of its job. It is called as if it just shows or hides the exchange-rate box. In fact it also resolves the current rate, records the last settlement currency and rate, and recalculates the totals. The misleading name makes the currency-switch ordering and the comments around it hard to follow, and it invites misuse. The method should have a name that says what it does, with no change in behaviour.

Right now UpdateRateVisibility does much more than visibility. It reads the selected currency id and calls ResolveCurrentRate, honouring _preferLoadedSettlementRate in edit mode. Per its summary, it clears an empty or zero rate box and then records _lastSettlementCurrencyId and _lastSettlementRate. The comment on OnCurrencyChanged also says its RecalcTotals runs on the converted values. So it is really "refresh the rate and recompute totals". Anyone reading OnCurrencyChanged, OnDateChanged or the edit-load path sees a visibility call and could easily miss that totals and the stored previous currency and rate change there.

That confusion matters most in OnCurrencyChanged. The previous currency and rate are captured before the deferred work runs. The discount, advance and pay-now conversions (RecalcAdvanceForCurrencySwitch, RecalcPayNowForCurrencySwitch and the others) must run before this method, because it overwrites the "last" fields. A name that only mentions visibility hides why that ordering matters. I'll rename it to RefreshRateAndTotals, which covers both the rate work and the totals work.

I could split the method into a pure visibility part and a separate rate-and-totals refresh. But every call site I'm touching wants all of it, and splitting would add more places where the ordering against the "last" fields could go wrong. A pure rename keeps the behaviour identical and is enough to fix the readability problem.

The call sites are these:
- the preferred-currency setter, which wraps SelectedValue in _suppressUiEvents and then refreshes;
- the deferred body of OnCurrencyChanged;
- the edit-load block, which sets _preferLoadedSettlementRate to true around the call and back to false after;
- OnDateChanged, which clears the flag first.

The summary on OnCurrencyChanged names the method twice and needs the new name too. Since the method is private, nothing outside this class should reference it. I'll still search the project for any remaining mention, in comments or elsewhere, so the old name isn't left stale.

No behaviour changes, so existing tests should stay green. If I add anything, it should check the currency-switch flow: after switching currency, the discount and advance are converted using the old rate, and the recorded last currency and rate match the new selection. An edit-mode load should keep the saved settlement rate, and a later date change should fetch a fresh rate.